The Modbus device editor loses information in two situations. If a device's automation station cannot be found, the property grid stops early and omits Baudrate, Timeout and CheckDP as well as the station number. If a Romutec device's template has no coils of its own, the coil grid stays empty instead of showing the card's binary points. Both should display fully.

While building the property rows, the form handles the station number by reading m_Modbus.IdAS and looking up the station with Automationsstationen.FindAs. When the id is 0 or the station is missing, it returns out of the whole routine. That sits inside the loop over the properties, so every later property is dropped as well. The right behaviour is to skip only the station number list and carry on, so I replace those two returns with continue. The coil grid has a similar problem. Filling msGrid3 bails out when m_Xml_Coils is empty, but a Romutec device takes its binary points from its register table through m_Modbus.m_BinFields. So I only make that early exit for non-Romutec devices. The early exit also comes after the grid has started updating, so it probably leaves the grid in update mode. I call msGrid3.endUpdate() before returning.

Tests should pin both cases down. For the first, I set device 13's IdAS to a station that does not exist (99). Its msGrid1 row tags should then be exactly Bezeichnung, Kommentar, Baudrate, Timeout and CheckDP. For the second, I clear st_Coils on template device 15. msGrid3 should still list the ModbusDpkt registers 200 to 203.